When an operator selects a command step in the automatic view, the machine view does not follow along. The stopper should move to the position of the move step that applies to the selected step, and a bend step should show its angle. Without this, operators cannot visually check a step before running it. The step type currently called "Sheet" really means a stopper move and should be named that way, so the code and screens read consistently. Toggling the row details must keep working for bend and move steps.

The lookup near line 541, which is probably GetValidMoveStep, already works out which step sets the stopper. If the selected step is of type StepType.Sheet or IsFlipOrRotate, it is its own reference. Otherwise the loop walks Profile.BendSetup.CommandSteps up to the selected step and keeps the last Sheet or flip/rotate step it passes, returning null if there is none. The details toggle shows row details for bend steps and Sheet steps. What is missing is anything that pushes this information to the machine view when the selection changes.

I am adding the view update as a separate partial piece of AutomaticViewModel, so the class itself has to become partial. The new method reuses the existing lookup instead of scanning the steps a second time. It sets StopperPos from the found step's Value, or 0 when there is none. It sets BendAngle from the selected step's Value only for bend steps. It then calls SimulationModel?.MoveStopper with the position and the step's H1. Alongside this, the enum is renamed in other files so that "Sheet" becomes CommandStepType.Move. Every comparison here has to follow the rename, and other users of the old name still need a look.

Edge cases are a selected step with no move before it, which should give position 0, and a null selection. The method reads SelectedCommandStep.IsBendStep directly, so I need to confirm where it is called from. Tests should check that a bend step picks up the preceding move step's position, that a step before any move gives 0, and that the details toggle still covers bend and move steps.